Every class gets its logger through a factory method whose name is an unreadable string of underscores and x's. That makes logger setup hard to read, search for and review. The logger factory should have a clear, descriptive name, and every call site across the codebase should use it.

In this file the static readonly `Log` field is built by calling a logger-factory method on the logging class, passing a `Decode(...)`'d category string. The method's name is a meaningless run of underscores and x's, so nothing at the call site says it returns an `ILogger`. The same call appears in many classes, among them `FileHelper`, `MacDesktopUtilities` and `ResponseWebView`, with differing decode helpers such as `DecryptString`, `DecodeString` and `Unscramble`. I will rename the method to `GetLogger` and leave the arguments untouched.

The rename has to reach every caller at once, or those files stop compiling. That includes callers whose argument is split across lines. I'll search the whole project for the old identifier rather than trusting the files I've already visited. The method's declaration also needs the new name. The category strings and decode calls stay exactly as they are. A clean build is the main check. After that, a quick look that logger output still carries the same categories.